Annotating the same open editor more than once misbehaves. Each annotate request builds a fresh annotation helper, and each one hooks its own text-change listener onto the buffer. That listener stays for the life of the buffer. The earlier helper's line markers also stay in the view. After a few re-annotations, one edit fires several listeners that update blames and re-annotate on top of each other, with stale markers left behind. Re-annotating a view should leave exactly one live annotation, with one listener and one set of markers, no matter how many times it is requested.

Today AnnotateFile constructs a new AnnotationHelper on every call and calls Annotate(true) on it. When the helper registers its listener, it finds the IVsTextLines events connection point and calls Advise with a new TextChangeListener. The returned cookie is thrown away, and the comment says outright that the listener stays attached for as long as the buffer lives. Because the helper instance is never recorded anywhere, a second AnnotateFile on the same view has no handle on the first helper. It cannot unadvise that helper's listener or invalidate its lineMarkers. The isTextChangeListenerRegistered flag is per helper, so it cannot prevent this across helpers.

To fix it I need two things. The first is a way to find the previous helper for a view. The second is a way for that helper to undo what it set up. For the lookup I'll keep a static ConditionalWeakTable keyed by IVsTextView. A plain Dictionary would hold every annotated view alive forever and need explicit cleanup when windows close. The weak table lets the entry disappear with the view. In the advise path, each helper keeps the connection point and the cookie in fields. A new internal Detach method then unadvises with that cookie, nulls the connection point, invalidates every marker in lineMarkers, and clears the list. Reusing one helper across calls is another option, but the blames and callback handler can differ per request, so replacing the helper and cleanly retiring the old one is simpler.

Edge cases follow. textView can be null, and the weak table rejects null keys, so I skip the bookkeeping entirely in that case and simply annotate. ConditionalWeakTable.Add throws if the key already exists, so after TryGetValue finds a previous helper I Remove it before adding the new one. Detach must tolerate a helper that never advised, for example when the connection point was not found, so the null check on the connection point matters. It must also tolerate being called more than once. I detach the old helper before the new one annotates, so the old markers are gone before new ones are drawn.

The other annotation handler has its own copy of AnnotationHelper and AnnotateFile with the same flaw. It needs the same fields, the same Detach, and the same table and logic, so both entry points behave alike. This file also needs the System.Runtime.CompilerServices using.

A test should annotate one view twice and then make an edit. The edit should reach exactly one listener, the earlier helper's markers should be invalidated, and the earlier cookie should be unadvised. A second test should confirm that a null textView still annotates without throwing.